When MFA is off, license assignment after the mailbox fetch fails because the per-run PowerShell runspace is closed too early. The assignment calls need it to still be open. Separately, looking up a user's mailbox creation date by SMTP address does not reliably find the match.

Today the finally block after the mailbox fetch closes and disposes mailboxRunspace whenever MailSuite.Support.Valuestore.UseMFA is false. The later license assignment calls still need that runspace, so they run against a closed one. I could reopen a new runspace for the assignment phase. That would mean connecting and authenticating a second time for each run. Instead I am leaving the runspace open in the finally block and releasing it in OnWorkerDoWork once assignment is done. I still need to check that OnWorkerDoWork really closes and disposes it on both the success and error paths, and that it skips the MFA runspace, which stays open for reuse.

In the creation-date query, the filter compares t.SmtpAddress with sAddress directly. sAddress is probably not typed as a string, so the comparison is probably a reference comparison, not a string comparison, and it can miss equal strings. Wrapping it in Convert.ToString makes it a value comparison. A null sAddress becomes an empty string and matches nothing. A test should check that a known address returns its creation date. It should also check that assignment succeeds with MFA off.